The TalsaNix interop interfaces still declare device references, such as IPmtDevice's base and SetDSP's parameter, with the old ISystemDevice and ISCDDetector types. Callers and other wrappers already use the IJY…Reqd types. All interop signatures should use one consistent set of interface types, so that passing devices between wrappers compiles and marshals cleanly.

Right now IPmtDevice inherits from ISCDDetector, and its redeclared SetDSP at DispId 1912 takes an ISystemDevice. Other wrappers have the same mismatch. SetDSP elsewhere, SetMono/GetMono, and the sample changer and polarizer accessors on IJYMFFDSPReqd all still name ISystemDevice. Meanwhile code such as QuavaDex's GetDevice already deals in TalsaNix.IJYSystemReqd. So device objects obtained one way cannot be handed to these methods without casts. I am retargeting the base interface to IJYSCDReqd and the parameter to IJYSystemReqd, and I am not adding overloads or adapters. A ComImport interface's vtable holds only its own declared members, so the order of members matters, not the base name.

That means SetDSP keeps its `new` modifier, DispId and position. Only the parameter type changes, and it still marshals as UnmanagedType.Interface. IJYSCDReqd probably needs to declare a SetDSP with the matching signature, or `new` would hide nothing, so I should check it. A compile of the whole project should then show no leftover ISystemDevice or ISCDDetector references. A test should pass a device through SetDSP on a real IPmtDevice and confirm the call reaches the native side.